The Vampirizm test suite carries opaque ticket-style labels such as "J14", "j14", "J8" and "j13" baked into test data: ZDO prefab names, hunt snapshot ids, GameObject names and temp-file prefixes. These tags mean nothing to a reader and make the tests harder to follow. Test data should use plain descriptive names.

In this sleep test, the remote peer's ZDO is created under the hash of "J14RemoteCharacter". The comment says the name is chosen so that it spawns no second Player locally. The fake blood hunt round for hunter 4242 also uses the snapshot id "j14". Neither label carries meaning. I'll rename them to "RemoteCharacter" and "night-hunt", which describe their roles. The behaviour shouldn't depend on the text. The ZDO name only has to hash to something that isn't a Player prefab, and "RemoteCharacter" probably still matches no registered prefab. That is worth a quick check, because a collision would spawn a second Player and break the sleep assertions. The hunt id looks like it is only an identifier on the snapshot, but I should confirm that nothing keys on its exact value.

The same cleanup belongs in the sibling test files. In one, the GameObject "J8Roof" becomes "Roof". In the blood altar configuration tests, the temp directory prefix "j13-" becomes "vampirizm-altar-", which also makes stray temp files easy to trace back. No test logic changes. The existing assertions already pin down the behaviour: sleep and time skip stay blocked while a remote character or an active hunt holds the night. So a green run after the rename is the check I need.